The shared data-model enums (message types, decoded message elements, measurement types, electrical metrics) have had several members renamed for consistent naming. The MPP v2.2.1 common test-case helpers still use the old member names, so the project no longer builds. These helpers must be brought in line with the current enum names. Every check must behave exactly as before: the same packets matched, the same responses looked up, and the same measurements recorded. The goal is a clean build and unchanged test verdicts on existing logs, not a change in test logic.

These helpers run the MPP v2.2.1 negotiation and power-transfer checks. They look for SRQ/PLA packets after the negotiation phase and verify the ACK or NAK response for PLA id 2 and id 0. They call PowerStabilisesOrNotInPhase for both the timeout and ideal sequences. They compare Prect_2 against the ECAP potential load power, and record Prect_1 and Prect_2 measurements. They fetch responses to SRQ/en-style requests through GetQImessageResponse. Throughout, they refer to enum members by names the model no longer has: MsgDecodedEnum.PLA_ID, MsgDecodedEnum.ERR, MsgDecodedEnum.REQ, MsgType.ECAP, ElectricalMetrics.NONE, and MeasurmentType.Prect_1 and Prect_2.

The cause is a naming clean-up in the shared enums that runs across the project. The same rename shows up elsewhere: DPCAL_PARAM becomes DPCAL_Param, ID becomes Identification, CE becomes Control_Error, ShutDown becomes Shutdown, and DebugModeType.debug becomes DEBUG. For this file, the current names are MsgDecodedEnum.Pla_ID, Error and Request, MsgType.Extended_Power_Receiver_Capabilities, ElectricalMetrics.none, and MeasurmentType.Prect1 and Prect2. I will map each old reference one-to-one to its new member and touch nothing else. Other approaches exist, such as adding obsolete aliases in the enums or keeping old names through constants. They would leave two spellings for one concept, and other files are already moving to the new names. Because these are enums, aliases with duplicate values would also make ToString and any name-based lookup ambiguous. A straight rename at the call sites is cleaner.

The key point is that behaviour must not drift. Each replacement has to refer to the same underlying value. For example, the ECAP lookup must still find the last extended receiver capabilities packet, and the SRQ/PLA search must still require Request equal to 0 and ANALOG_PING_FREQACK equal to 1. The null guards on GetMsgElement stay as they are. The 2.0 and 0 PLA ids and the An_ACK and An_NAK expectations are unchanged. So are the TimeoutSequence and IdealSequence arguments and the boolean flags passed to PowerStabilisesOrNotInPhase.

One edge case needs care: enum names sometimes leak into user-visible text. In the other DPCAL file, the interpolated MsgType.DPCAL_Param changes the printed packet name in the result description. In this file, the failure strings are literals such as "Prect_2 : " and "ECAP [PotentialLoad Power] : ", so they are unaffected. MeasurmentType.Prect1 and Prect2, however, might be turned into text somewhere when measurements are reported or exported. I still need to check whether UpdateMeasurementObj_MPP or downstream reporting uses the enum name. If it does, report consumers will see "Prect1" instead of "Prect_1".

Every other file that still uses the old names has to be updated in the same pass, or the build stays broken. That includes the DPCAL, cloak-phase and 360 kHz negotiation helpers, plus the further files I still need to sweep. A project-wide search for each old member name is the reliable way to catch them all. The compiler will flag anything I miss, because the old members no longer exist.

For verification, the first bar is a clean build. Beyond that, I would run these helpers against a few recorded packet logs, ideally one passing and one failing case for PLA ACK/NAK, Prect_1 and Prect_2. The pass, fail, not-tested and aborted verdicts should match what the old code produced. The mapped packet indices and measurement values should be identical, and any differences in result text should come only from deliberately renamed labels.